The bulk product upload admin page needs two fixes. First, the task batch "View Excel" link fails for a spreadsheet that is on disk: the page looks for the file under a web-style path rather than the configured upload folder, so the existence check fails. Second, the page must keep compiling as the Rapid products layer gains its own product service. Today, broad namespace imports leave short names such as Product, ProductService and File ambiguous. Admins need the batch spreadsheet link to work, and the staged product review grid to build and behave as before.

Right now, when the batch grid raises the "ViewExcel" command, the handler joins the ProductUploadFolder app setting and the command argument, passes the result through ResolveUrl, and then calls File.Exists on it. ResolveUrl is meant for client URLs, such as expanding a leading "~" relative to the application. It does not produce a file system path, so File.Exists tests the wrong string and the file is reported missing even when it is there. The existence check should get the configured folder plus the file name directly. ResolveUrl is not the same as a server-side path mapping call, so I am dropping it rather than swapping in another URL helper. The setting presumably already holds a physical folder, and I should confirm that in the config before relying on it.

The bigger reason to touch this file is name resolution. Its imports cover a lot: VerticalPlatform.Core.Data, Core.Data.Account, Core.Exceptions, Core.Search and Core.Services, plus VP.Rapid.Application.Products and VP.Rapid.Domain.Products. The Rapid application layer is getting a product service class named ProductService, next to the existing VerticalPlatform.Core.Services.ProductService. With both namespaces imported, the bare name becomes ambiguous. I will add an explicit alias so ProductService means the Core.Services one, which is what this page already uses through the existing RaipdProductService alias. The Rapid staged products are reached through IProductService via ObjectFactory, and that does not change.

For Product, the current alias points to VP.Rapid.Domain.Products.Product. I would rather write the full name at each use: the row data-bound handler, the EntityCollection and IEnumerable in ShowProductDetails, the foreach, and GetParentProductName. That way no reader confuses it with the Core entity Product, which comes in through VerticalPlatform.Core.Data.Entities. It is more verbose, but there are only a handful of uses, and each one then says plainly which Product it means.

I will trim the imports the page no longer needs: Core.Data.Account, Core.Exceptions, Core.Search and EvlaRix.ModuleAdmin.UserControls. The only thing used from Core.Data is DataException, so I alias just that type. It probably clashes with System.Data.DataException otherwise, and the alias pins it to the Core one. File gets an alias to System.IO.File, probably because one of the remaining entity namespaces also has a File type. I also need to add an alias named TaskType that maps to VerticalPlatform.Core.Data.Entities.TaskStatus. The mismatch between the name and the type is unclear to me, and I should check where TaskType is used before settling on it, in case it hides a wrong type.

Before building, I will look for any other page code that uses the bare names Product, ProductService or File, or something from the dropped namespaces. Anything found needs qualifying, or the build will flag it.

For tests, the end-to-end product upload flow should still upload a template, show the staged products in View Product Details with their prices and model rows, and save them. That exercises the data-bound row handler and ShowProductDetails with the fully qualified type. Separately, there should be a check that the batch "View Excel" command finds and serves a spreadsheet that exists in the configured upload folder, and still takes its not-found path when the file is absent.